The export budget options dialog checks whether activity snapshots are possible while it is still being constructed, before it is ever shown. Global view flags such as rotation can change before the dialog appears, so this early check is wasted at best and stale at worst. The check should happen only when the window becomes visible.

Today the `ExportBudgetOptions` constructor calls `InitializeComponent()`, then `Validate()`, then sets `Res` to false. `Validate` reads global state like `Variables.IsRotating`. According to its doc comment, it also runs each time the window becomes visible, because those flags may have changed while the dialog was hidden. That means the constructor call duplicates work that the visibility path already does. Its result is computed against whatever state exists when the object is created, which is not necessarily the state when the user sees the dialog. The visibility path always runs before the user can interact, so dropping the constructor call loses nothing.

I will remove the call and correct the doc comment so it no longer claims to run from the constructor. I still need to confirm that the visibility handler calls `Validate` on the first show and not only on later re-shows. If it does not, the initial state would go unchecked. A test should check that the snapshot option reflects `Variables.IsRotating` as it stands at show time, including when the flag changes between construction and the first show.